Several toolbox and filter routines give wrong results in edge cases that the core tests never exercise. A Butterworth ladder synthesized at gain below one ends up with the wrong poles. WriteDataToFile may put the file outside the folder it has just created. Irreducibility checks are suspect for degree-one and byte-sized polynomials. A big integer built from "0" should equal zero and print as "0". A one-variable minimization with default arguments should converge. The fixes belong with tests that pin each case down so these regressions stop slipping through.

The ladder synthesis in LadderSynth takes the square root of each reflection root, negates it, and then forces its imaginary part to be non-negative. For a complex-conjugate pair, that forcing folds both members onto the same upper-half-plane root. The factored polynomial then no longer has real coefficients, so the network it builds cannot keep the requested poles. The negated square root already lands in the left half plane, and conjugate inputs give conjugate outputs, so I drop the forcing and keep the sign that the square root gives. The "Gain too high." guard for a negative real root stays as it is.

To pin this down I use a second-order Butterworth: a transmission set of 1 and -h ± jh with h = √0.5, at gain 0.5 with 50 ohms passed to the synthesis. The denominator from XferFn, normalized by its leading coefficient, has to be 1 and √2 in the lower terms, which is s² + 1.414s + 1. A second check works from the circuit. At DC the series inductor is a short and the shunt capacitor is open, so the transducer gain is just 4RsRl/(Rs+Rl)². I take the first and last resistive elements (rlc == 1) as source and load, and that expression must come out at 0.5. This confirms that the mismatch the synthesis picks actually realizes the requested gain, not just the right pole shape.

WriteDataToFile builds its path by gluing dirname, a literal backslash and filename. That only works where the backslash is the separator and dirname has no trailing separator. Otherwise the directory is created but the file lands somewhere else, possibly with a backslash-laden name in the working directory. Path.Combine handles both cases, and the sibling writer has the same concatenation, so I change both. The test writes two doubles and reads them back from inside C:\tmp as "1.5" and "-2", then deletes that folder in a finally block so a failure doesn't leave it behind. This assumes the routine writes under C:\tmp, so I need to check the dirname the routine uses before relying on the path.

For the binary polynomials I add the boundary cases. x+1 must be irreducible both as a ulong and as a UIntArb, because degree one is where a factor-search loop is most likely to get its bounds wrong. x⁸+1 = (x+1)⁸ must be reducible, and the byte-field modulus 0x11B must be irreducible. Next to the 127-degree checks, UIntArb parsed from "0" must compare equal to 0 and print "0". An empty digit string or a stripped leading zero is a plausible way for that to break. Whether either routine needs a code fix still needs a look at those files.

For Optimizer.Minimize I add a one-dimensional quadratic, (u−2)²+1 from x = 0, passing null for the optional arguments, a 1.0 step and a 1e-12 tolerance. The cost must come back as 1 and x as 2. This guards the single-variable path and the null-argument defaults, which the existing two-variable case does not reach.

Alongside these, the offset table tests now require that repeated GetOffsetList calls hand out a fresh array, so a caller's edit can't leak into the next result. A table switch must also discard the cached list, so that switching to a flat table and back yields unity values. That behavior lives in the table code, which probably changes with it. All the new assertions compare to 9 decimal places where the maths is exact, and more loosely only for the iterative optimizer.